In the Validate method, the list that collects field-name validation failures is called `array`. That name is misleading because the value is a List of validation errors. Rename it so the code says what it holds, matching the naming cleanup going on elsewhere in CaltaTro. Behavior must not change.

Validate throws EmptyFieldsException when Fields is empty. Otherwise it loops over Fields and calls ValidateFieldName on each field's Name. For every non-null result it adds an IsoRecordValidationError with the field index and the error type to a local list. If that list has any entries, it throws IsoRecordValidationFailedException with the list. The local is named `array`, but it is a List<IsoRecordValidationError>, and the only thing it holds is errors. Renaming it to `errors` makes the final check and the exception argument read naturally.

The rename is purely local. The exception constructor still receives the same list, the loop, the index and the cast to IsoRecordValidationErrorType stay the same, and so does the order of the checks. Nothing outside the method refers to the local, so no other code needs to change. The neighbouring files get similar local renames in the same pass. Existing tests for Validate should keep passing unchanged: an empty-fields exception, no throw when all names are valid, and a failure exception carrying one error per bad field with the correct index.